Dragging the on-screen steering wheel slowly barely turns the car, or does not turn it at all. The same rotation done quickly steers fine. Players who steer gently get no response. Rotating the wheel by a given angle should steer the same whatever the drag speed.

In SteerWheel5, each Moved touch gives a per-frame delta, angle2, which is wrapped into the range -180 to 180. That delta is added to finalangle, which is an int, and the sum is cast back with (int) every frame. A half-degree step gets truncated to nothing each frame, so a slow drag never accumulates. A fast drag with large steps only loses the fractional part. Rounding instead of truncating would still drift, either gaining or losing a whole degree per small step. Keeping a separate remainder would work but adds state. Making finalangle a float and dropping the cast is the simplest fix. I still need to check wherever finalangle is read, probably where it is scaled to the wheel's steerAngle, so that nothing there expects an integer.

The test should pin down that a slow drag adds up. I'll start a touch, then move it half a degree per frame around the pivot at radius 50 for 20 frames, which is 10 degrees in total. After letting it settle, the front-left wheel's steerAngle should equal 10 × 0.083 to three decimal places.